The device module reads language texts through ELS_4.LG.Item(n) and the port table through DC.xxCOM.Item(2). Those are wordy and read differently from other places in the project that index these objects directly. I want the ELS_4.LG and xxCOM lookups in this module written in the short indexer form, with no change in behaviour. The same messages, labels, journal remarks and port numbers must come out as before. A couple of forms also carry a leftover private MousePointer property that looks unused; it should go if nothing depends on it.

Throughout this module, text lookups are written as ELS_4.LG.Item(n). Examples are the RF quality label (1463), the IR dongle error raised when ELSLINE_ONLINE2 or directconnectF_active is set (1177), and the cmdMaxGU tag (1170). Others are the remark prefixes 1380 and 1378, the blacklist messages 1419, 70, 1420 and 1421, the error message 188 and the programming-progress text 1372. The COM port is read as DC.xxCOM.Item(2). Each of these calls an indexed Item member explicitly. The same value can be reached through the object's default property, probably Item, without naming it, which is the shorter form I want here.

The need is readability and consistency, not a defect. The explicit Item calls make long concatenations harder to scan. Good examples are the Bemerkung lines built from DateTimeDbToGr, Format2 and ELS_4.bediener, and the nested Format2/using1S calls. Writing ELS_4.LG(n) and DC.xxCOM(2) gives the same lookup with less noise. This only holds if both objects expose a default indexed property that resolves to the same member that Item currently reaches. I need to confirm that for both types before touching the call sites. If either lacks a default property, the short form will not compile, or it would bind to something else.

I am keeping the scope to the ELS_4-qualified LG calls and the one xxCOM read. There are also unqualified LG.Item(...) calls in the module: LG.Item(1262), LG.Item(613), LG.Item(615), LG.Item(611), and LG.Item(1379) inside CheckSql. I am leaving those alone for now. They may refer to a different LG in scope than ELS_4.LG, and I don't want to mix two questions in one pass. Rewriting them is a separate step once I've checked what that name binds to. Mixed styles on a single line, such as Format2(LG.Item(613), ELS_4.LG(1372)), will remain until then.

The edge cases are all about keeping behaviour identical. Text ids, concatenation order, the separators (": ", " : ", "<!> ... <!>", "!"), the StringMaxChars limit of 400, and the vbLf/vbCrLf line breaks stay as they are. Only the lookup syntax changes. For xCommPort, the value still comes from index 2 and is compared against DC.xComm1.CommPort before DC.CloseComm. So whether the port gets closed and reopened must not shift. If the default property had different bounds or base than Item, this is where it would show. That is another reason to confirm both resolve to the same member.

In the stammF and userF forms, there is a Private Property MousePointer As Integer, with an upgrade note left above it in userF. It is probably a dead remnant that nothing reads or writes. But any place in those forms that still assigns MousePointer would stop compiling, or quietly bind to something else, once the property is gone. So I need to search both forms for uses before removing it, and build afterwards.

A test should pin down that output is unchanged. RFQualityString for a given quality byte should give the same string as before. The dongle error should carry the same 1177 text. The remark lines written for the person record and the locked copy should use 1380 and 1378 as before. The blacklist message should pick 70 or 1420 depending on WriteToBlacklist, with 1421 appended when the blacklist is full. The port number read from index 2 should also match. Beyond that, a clean build of the project is the main check for the MousePointer removal.